After a firmware update finishes and the device reconnects, the app keeps showing what it knew about the device before the update. On mobile, Device Settings can still show the old version, keep offering the update, and lack the Model and Serial rows. On desktop, Skip after the update may not reach Home, and Preferences can still show the old version. The app should read the device again after the restart so every screen reflects the new firmware. The end-to-end tests should prove this, and also that the offline Retry path shows one update page at a time.

Today the mobile update test only proves that, after Install Update, the progress pages were seen, the device reports the new version and the app is back on Device Settings. Nothing checks what Device Settings shows at that point. The offline part of the test waits for the check page after No Internet's Retry and then taps Maybe Later right away. It never checks that the offer actually arrives, that pages don't overlap, or that Maybe Later lands on Device Settings. The desktop test also stops at the reconnect and never moves forward through the flow.

The likely cause is that the restart-recovery path marks the reconnect ready and changes page, but never asks the device for its data again. On mobile, the handler that logs "Firmware restart reconnect is ready" calls SetPage with the exit page and returns. I will have it also call RequestDeviceInit(false), so version, model and serial are loaded fresh. On desktop, the same point calls StopFirmwareRestartFlow and GoToNextScreen. I will start the existing silent desktop warm load before moving on, so Home navigation isn't blocked by missing init data and Preferences shows the new version. On mobile I will also make a handler, probably one that runs when device state changes, re-run the firmware check when the current page is DeviceSettings. That way the banner stops offering an update once the new version is known. I'm reusing the existing init and check entry points instead of patching the displayed fields directly, so every screen reads from the same data.

For the tests, I will replace the single wait on the offline Retry path. The new loop waits for "Mobile Screen Update Available" and checks at each frame that at most one of the check, offer and No Internet pages is active. It records which ones appeared and asserts the check page was among them. After Maybe Later, I will wait for both "Device Settings Title" and the Home navigation button. That proves the return to Device Settings instead of assuming it. After the install, the test will wait for the banner text naming the new version as installed. It will then assert that the Serial Number and Model values match the simulated device and that no install button is active.

One edge case matters: the new version must survive a power cycle, not just the first reconnect. The test will switch the device off and on, wait for disconnect and then for a connection with initDataLoaded, and compare DeviceStatus's firmwareVersion to NewVersion.

On desktop, the test will wait for initDataLoaded, press Skip, and wait for the Connected text. It will then assert under the UnityHost.Log lock that no "Blocked Home navigation" line was logged. Finally it will open Preferences and wait for the info value showing NewVersion. Problems() must stay empty at the end of both tests. The other changed files still need a look to confirm the warm load and the Device Settings hook behave as I expect.